The project no longer builds because the date and time pickers now expose nullable values. Code that reads a picker's date or time as a plain `DateTime` or `TimeSpan` needs updating so the app builds again. Saved entries, filters and sign-up dates should keep their current values.

In the budget-tracking page, the save handler builds a `DateTime` from `_amountDatePicker.Date` and `_amountTimePicker.Time`. It then stores a `BudgetActivity` with `Game` set to "Unknown". Those properties are probably `DateTime?` and `TimeSpan?` now, so reading Year, Hours and the other parts directly no longer compiles. The same problem appears wherever pickers are read: past results, the birthdate sign-up, retailer hours and the games date selector.

I'll read `.Value` rather than use `GetValueOrDefault` or fall back to today. A fallback would silently store a wrong timestamp. A missing value should fail loudly instead. The comment says the catch shows the error status when the date can't be built, so if the try covers this line, a null picker probably gives that status too rather than a crash. That still needs a check. Tests should confirm that a chosen date and time are saved exactly, and that an empty picker shows the error status instead of saving anything.